The test harness can only drive a fresh game from the title screen. It cannot set up a state on the main screen, with a formed party, a chosen floor or a past leave time, and then relaunch. So main-screen behaviour such as kills, bosses, chests and offline earnings goes untested. Tests need a way to do that.

The Game helper already launches the game in a throwaway data directory. It can read a player pref back from PlayerPrefs.txt by finding the line that begins with the key, a tab and an escaped value. It can also run play scripts and query the databases. What it lacks is the other half: writing a pref, and a reusable route onto the main screen. Without those, every main-screen test would repeat the new-game tap sequence and could not plant values like NowDungeon or finishDate before a relaunch.

For writing, I mirror the read format. I drop any line starting with key plus a tab, append a new line with Regex.Escape on the value, and write the file back, so the existing reader round-trips it. I add a method that plays a new game into the battle on main. I also share the later-run prefix of loading, title, then main as one array, with a helper that prepends it.

The tests should pin down that kills pay gold and experience and are saved on their own floor. They should also cover the boss floor, special attacks, chests and offline pay. The floor indexing in chest and battle, and the stale enemy lists Loading keeps across reloads, need fixing alongside this.